In the swipe handling of ToySwing, the local variables holding the swipe length are named `sqrt` and `minSqrt`. This suggests a square root that the code never takes, which misleads readers. Rename them to describe what they hold. Swing behaviour must not change.

When a touch ends in a swipe, the code reads `touch.swipeDistance` into a local called `sqrt` and clamps it up to a minimum of 1.5f held in `minSqrt`. It then scales the seat-rotated swipe direction by that value and `force`, and applies the negated result as an impulse at a point 2.5f below the seat. No square root is computed anywhere here, so the names probably survive from an earlier formula or are simply mistaken. Someone tuning the swing could reasonably think the force grows with the root of the distance.

I'll rename both locals after what they hold, `swipeDistance` and `minSwipeDistance`, and update their uses in the comparison, the clamp, and the velocity expression. I won't turn the clamp into a Mathf.Max call or change the constant, so this stays a pure rename. Both names are local, so nothing outside the method is affected, and the impulse for any swipe should stay identical.